The test helper that talks to the document store can only list what is there. Sync tests need to set up and change the remote side themselves. They need to create files of a chosen type, either converted to the store's native format or kept as uploaded, in a given folder or at the top. They also need to create folders, rename a document, give it new content as a new revision, and send it to the trash. Without this, sync behaviour against real remote changes cannot be exercised.

The helper in Sync.Tests already has a Send method. It takes a verb, a relative feed path, a content type, a body, an optional title and a flag, and Parse turns an Atom entry into an Item carrying an Id. List returns the documents that are not in the trash. Nothing in the helper writes to the store, so tests cannot arrange remote state or change it between sync runs.

I'll build each operation on Send rather than opening a new HTTP path. Put posts the raw bytes with the title passed through. When conversion is not wanted it appends convert=false, and it returns the parsed entry's id. Folder posts an Atom entry whose category has the gd kind scheme and the label folder. Rename puts a minimal entry with only a title to the file's entry in the private/full feed. Change puts plain text to the media feed, which should create a new revision. Delete issues DELETE on the entry, which probably moves the item to the trash rather than purging it. That fits List skipping trashed items.

A null folder id means the top level. Otherwise the collection is the folder's contents feed. I'll keep that choice in one small Contents helper so Put and Folder agree. Ids are joined with a literal file%3A or folder%3A prefix, so callers pass bare ids. Whether a PUT needs an If-Match header depends on how Send handles the request, and that still needs a look. Tests should confirm that a created item appears in List under the right parent with the right title. After Rename the title should change. After Change a new revision should exist, and after Delete the item should be missing from List.